A few spots in the view-model value handling carry needless temporaries and redundant casts. These are the change check that compares against the original value, the zero terminator written into the byte array, and the typed-value getter's empty check. They make simple logic harder to read. Tidy them so that behavior stays exactly the same.

In the property that reports whether the value changed, the getter stores `valueToString()` in a local, compares it with `_originalValue` into a second local, and returns that. In the `TypedValue` getter, `_value` is copied into `temp` only to be passed to `String.IsNullOrEmpty`. When the string is serialized into the byte array, the terminator is written as `(byte)0`, but a constant zero converts to byte implicitly. None of this changes what the code does. It just adds noise. So I return the comparison directly, test `_value` itself, and write a plain `0`.

Behavior has to stay identical. Two spellings of the same number still count as a change, because the comparison is still by string. An empty `_value` still falls back to `base.TypedValue`. The terminator is still written after the characters, and the method still returns `counter + 1`. A test should check exactly these three points.